When a caller hands the mapper their own command through Use, so that entity writes share an existing connection and transaction, the create, update and delete operations ignore it. They run on the mapper's own command instead. Writes meant to belong to the caller's transaction end up outside it, so rolling back does not undo them. Create, update and delete should run on the caller's command whenever one has been supplied.

Right now each of the three write paths asks `mapperCommand` for a fresh insert, update or delete command object. It wraps that object in a `BeforeSubmitEvent`, sends it on the event bus, and later executes it. The `this.cmd` field that Use sets is never consulted on these paths. So the command that carries the caller's connection and transaction never reaches the database call. The fix is small: after getting the command from `mapperCommand`, if `this.cmd` is non-null, assign it to the wrapper's `Command`. Because I do it before the before-event is built, handlers that inspect or modify the command see the same one that will run. When Use was never called, `this.cmd` is null and the behaviour stays as it is today.

I prefer this to passing the command into `GetInsertCommand` and the others. That would change the mapperCommand interface and every implementation of it. I still need to check whether the command text and parameters are set on the wrapper's `Command` after this point. If they were already set on the old object, they would be lost when I swap in the caller's command. That part probably lives in other files. A test should open a transaction, call Use with its command, create, update and delete an entity, roll back, and assert that no rows changed. A second test should show that without Use the writes still commit.